When a GarleRix supplier update runs, each linked PayableStock row's SupplierStockCategory is set to the GarleRix discount group code rather than the GarleRix category code. Category data on supplier stock is therefore wrong. It should carry the supplier's real category so lookups and reporting by category work.

In the GarleRix sync, each PayableStock field is compared with the incoming row. If they differ, the value is copied over and `updated` is set. The SupplierDiscountGroup check uses GarleRixDiscountGroupCode, which is correct. The SupplierStockCategory check reads that same GarleRixDiscountGroupCode in both the comparison and the assignment, which looks like a copy-paste slip. Category and discount group end up identical, and the real category is never stored. Of the GarleRix codes, the data row only exposes GarleRixGroupCode and GarleRixDiscountGroupCode. So I'm adding a read-only GarleRixCategoryCode accessor beside them, and both the comparison and the assignment will use it.

One edge case is existing rows whose category currently holds the discount group. They now differ from the source, so the next run should rewrite them and set `updated`. I still need to confirm that the underlying GarleRix query actually returns a GarleRixCategoryCode column. The supplier-update test should assert that SupplierStockCategory on the linked stock equals the expected category, "FAST", and not the discount group.